Several exercise sets build their "Range High" / "Range Low" property-grid subcategories by hand, including CountHowMany's "Count" pair. The same seven lines are repeated each time, with slightly different comment text, so it is easy for the wording or tagging to drift. The rows should come out identical wherever this pattern is used, without copy-paste.

CountHowMany appends a "Count" subcategory under the parent. It then adds "Range High" bound to RangeHigh and "Range Low" bound to RangeLow. Each row gets a comment of the form "Sets the high/low end of the value range. Valid values: 1 to 100." and the ExerciseSetGenerate tag. MetricConversions, MatchUp and NumberPatterns repeat the same block with different category names, property names and valid values. NumberPatterns' Step pair also differs in its wording: "step range; a negative step counts down".

I'll put a protected helper on the ValueSetExerciseSet base. It takes the category name, the high and low property names, a range phrase and the valid-values text, and builds the comments exactly as before. Taking the range phrase as a free string is what keeps the Step wording intact. A fixed "value range" would have lost it.

Call sites drop their local visitor variable. I still need to check that CountHowMany actually derives from that base. A test should confirm that the subcategory name, row labels, bound property names, comment text and tags match the old output for each caller.